The shared folder view model has fallen behind the revised sync service and REST contract. The sync point type values for Documents, Music, Pictures and the sync drive now have new names. The share check and the map check now answer with a single affirmative status. The file system state now says directly whether an item lives only in the cloud. This code still uses the old names and still works out cloud-only state on its own, so it no longer builds against the contract and could disagree with what the service reports. Display names, folder type labels, the in-cloud indicator and the share and map decisions need to follow the service's own answers.

Right now the display-name switch maps the Rest.SyncPointType values Documents, Music and Pictures to the matching Environment.SpecialFolder entries. Desktop keeps its own case. The folder-type getter checks for SyncPointType.SyncDrive and then returns ManageFolders_FolderType_SyncDrive. IsInCloud is true when the sync point state IsDrive() and the item state has none of Hydrated, Pinned or DriveMarkedForSync. CanShare accepts Yes, SharedByOwner or SharedByParticipant from SyncService.CanShare and throws away the reason. In the location-change handler next door, a map is accepted only when CanMap returns CanMapAtPathStatus.CanMapAt.

The contract has moved under all of this. The sync point types now have new names, so every case label and comparison has to follow. Only the label changes. Each type keeps its special folder and its resource string, and the sync drive still shows ManageFolders_FolderType_SyncDrive. Cloud-only state is now a flag of its own on FileSystemItemState. I would rather test that flag than keep guessing from missing local-content flags. Otherwise we risk a mismatch when the service adds or changes local-content states. The IsDrive() guard stays, so a non-drive folder never counts as in the cloud, whatever its item state says.

The share check is the part that changes behaviour. CanShareSyncPathStatus now has one affirmative value, True. CanShare must accept only that, so the old owner and participant branches go away. I still have to confirm how the service now reports folders that are already shared. If they no longer come back as True, they stop showing as shareable. That needs checking on the service side, not hiding in the UI. The CanMap comparison changes the same way, to CanMapAtPathStatus.True. Other code that switches on these enums, or on the old SyncPointType names, probably needs the same rename and should be searched for.

Tests should cover these points. Each renamed sync point type resolves to the right special folder name. The sync drive type still returns the sync-drive label. IsInCloud is true only for a drive whose item state has the cloud flag, and false for a non-drive with that flag. CanShare is true only for the True status and false for every other value. A location change is applied only when CanMap returns True.